Deleting an address or phone from personal info currently goes by its id alone, so the request is not tied to the caller's account or workspace. A delete should only succeed for an address or phone on the caller's own record in the given workspace.

In this interface, `DeleteAddressAsync` and `DeletePhoneAsync` take only the item id, unlike the add and set-default methods, which take `accountId` and `workspaceId`. The implementation passes that id straight to the repository, so nothing checks who owns the item. I'll give both delete methods the same account and workspace parameters as their siblings. The implementation then validates the workspace, loads the record with `GetPersonalInfoWithLinkAsync`, and fails unless the id is in `Addresses` or `Phones`.

I could push ownership into the repository delete instead. But loading the record and checking membership matches how set-default already gets its record, and I'll add the same check there. A missing record or foreign id returns the existing failure message. The controller has to read `workspaceId` from the query and pass `MetaData.AccountId`. Any other implementers of this interface need updating too. Tests should pin that deleting another account's item fails and leaves it in place.